The code that decides what the main window does on edit, new, delete, click and refresh compares the current view and the current grid against bare numbers such as 2, 5, 7, 11, 17, 52 or 60. Nobody can tell from the code which screen a number means. The same number can also mean different things: view 7 is not grid 7. This makes the branches hard to read and easy to break. Each view and grid code should be referred to by a readable name everywhere it is tested. Behaviour must stay exactly the same.

Today the edit routine and its neighbours branch on m_currentlyShowing and m_currentGrid using integer literals. In the edit path, 7 opens frmStudent for the prijímačky view and 16 hands off to m_PlanVzdelavaciDetail.PredmetEdituj(). Views 17 and 19 go to m_RegisterZiakov.GridEditRow, and view 2 is the generic grid. In the double-click path, view 11, or view 2 with grid 52, swaps the row for the pupil's own row. Views 30 and 31 defer to m_DochPrehlad, and view 5 handles krúžky. After the dialog closes, view 2 with grid 56 refreshes the main grid. The refill then depends on view 11, or on grids 27, 50, 51, 22, 52 and 59. Some literals carry a short comment such as "Maturitny rozpis" or "TematickyCelok". Most carry none, and the reader has to know the table of codes by heart.

The root problem is that these codes have no names. A second problem is that the two number spaces overlap. The delete handler elsewhere tests view 7 for prijímačky and grid 7 for dochádzka, and view 5 is krúžky while grid 4 is maturita. A wrong number in a condition compiles without complaint and quietly changes behaviour. I want each code defined once, with a name, and every comparison written against that name.

I will use named integer constants in the Const class, with the prefix CONST_SHOWING_ for views and CONST_GRID_ for grids. Examples are CONST_SHOWING_GRID for 2, CONST_SHOWING_PRIMACKY for 7, CONST_GRID_MATURITNY_ROZVRH for 52 and CONST_GRID_KOMISIONALNA_SKUSKA for 56. An enum would be stricter. However, m_currentlyShowing and m_currentGrid are probably plain int fields read and written across many files, and switching their type means casts or signature changes everywhere. That turns a pure renaming into a behavioural risk. Constants with the same values keep the fields as they are and let me replace literals one for one. The prefixes keep views and grids from being mixed up in reading.

The main edge case is exact value preservation. Each constant must equal the literal it replaces, or a branch silently stops firing. I have to be careful with pairs whose meaning is not obvious from the old code. For 30 and 31, the only hint is "Dochadzka z administrativneho pohladu", and I take 30 as the teacher view and 31 as the pupil view. I keep the old comments next to the names, such as "Maturitny rozpis" beside the rozvrh constant, so existing notes still line up. I do not reorder or merge any conditions, including the separate if for view 2 that follows the 16/17/19 chain in the edit routine.

The same literals appear in other places: the New and Delete handlers, the click and mouse handlers of the older DataGrid in controlHlavneAgendoveOkno, and the student-row mapping block that tests grids 4, 45, 46, 52 and 60. They all need the same treatment in one pass. Otherwise some code uses names and some uses numbers, and the point is lost. Further files that test these fields probably exist and still need a look.

A test should pin down that each new constant has the value of the number it replaces, for both views and grids. Ideally it also checks that representative flows still take the same branch. Examples are double-click in view 11 and in view 2 with grid 52, the refresh after editing grid 56, and the delete refusal for grid 4.